The file inventory skips files that sit directly in the starting folder, because only subfolders get walked. Executables and libraries at the top level never show up in the audit log, so the report is incomplete. Top-level files should be logged in the same version/filename format as everything else.

Right now FileLog calls DirectoryRecursion(ParentDir) inside a try block. Per its own comment, that routine lists only subfolders via Directory.GetDirectories, so the files directly in ParentDir never get logged. The fix belongs in FileLog. DirectoryRecursion is recursive, so putting a file loop at its top would probably log nested files twice. I'll add a pass after the recursion call that enumerates Directory.GetFiles(ParentDir). I'll guard it with Directory.Exists so a missing folder doesn't throw. For each file I'll use the same format I assume the recursion uses: a leading comma plus FileName when OriginalFilename is null, otherwise "FileVersion,OriginalFilename".

Because the loop sits inside the same try, a failure reading one file still ends the walk and goes to the diagnostics logger. That matches the existing behaviour. The comment in DirectoryRecursion needs updating so it says FileLog now covers the top level. A test should check that a top-level file appears exactly once, and that files with and without version resources both produce the right line format.